After setup, batched UI text no longer tracks its original slot. If an ancestor of that slot is hidden or shown later, the text stays as it was. When the slot reappears after a move, the text stays in the wrong place. Visibility and placement should follow the authored slot for as long as it exists.

At setup, UITextBatching creates a `_delegate` placeholder under the original parent at the same local position, then reparents the real object elsewhere. It copies `_delegate.activeInHierarchy` into `gameObject.SetActive` only once. Because this sync never runs again, any later activation change on the slot's ancestors is missed. Polling on the delegate would not work, since an inactive object gets no update calls. Polling from the owner would cost a check every frame for every batched text. The engineer's alternative is to put a small private component on the delegate. Unity calls its `OnEnable` and `OnDisable` whenever its active-in-hierarchy state flips, so I can forward those events to the owner. On enable, I also copy the delegate's world position to the owner, so a slot that was moved while hidden lines up again.

There are edge cases. `AddComponent` runs `OnEnable` right away, before `Owner` is assigned, so the null check is needed. The existing one-time sync still covers the initial state. The owner may be destroyed before the delegate, and Unity's null comparison should cover that. Position is re-copied only on enable, not continuously. Tests should pin down a few things. Hiding an ancestor of the slot should hide the text. Re-showing it should restore the text at the slot's world position. Destroying the owner first should not throw.